The data provider that builds the CDA document reads awkwardly: every query call spells out its optional arguments as explicit nulls, null checks carry needless casts, the admission lookup goes through a throwaway copy of the patient, and there are redundant temporaries. More importantly, most of the section mapping rules append to the outer accumulated section instead of the section they are handed, so they only work when both happen to be the same object. I want the file tidied into plain, idiomatic C# and every mapping rule to work only from its own input, with no change to the document produced.

The provider loads an author, a patient and a set of section texts from SQL through Dapper. Each query call passes the parameter object and then three trailing nulls for the transaction, timeout and command type. Those are the defaults already, so they only add noise. The null checks compare against `(Author?)null` and `(Patient?)null`, and `AddAdmission` builds a `patient2` from `patient`, modifies it twice with `with` expressions, and assigns it back. It also uses `result!` on a dynamic value right after checking that value for null. `GetParticipant` copies `beziehungFilter` into a local `array` just to loop over it, and `ReadAuthor` stores its result in a local only to return it. None of this changes behaviour. It just makes the real logic harder to see.

The part I care about most is the control-to-section mapping table. Each entry is a lambda `(Section s, string val) => s with { X = AppendValue(..., val) }`. From Ernaehrung through Medikamentenverabreichung, the lambdas read the existing field from `section`, the local captured from the enclosing method, and not from `s`. The result is built on `s`, but the old value comes from a different variable. Whether that gives the right output depends entirely on how the loop after `FirstOrDefault` calls `Map` and whether it passes the current `section` every time. I still need to read that loop body to confirm. Even if it does, the lambdas are wrong in principle. They silently rely on a closure over a mutating local, and any caller that passes a different section gets that section's other fields mixed with the outer section's text for this field. Switching each of them to `s.Field` makes every mapping a pure function of its arguments. I will check that the entries before Ernaehrung, which I don't plan to touch, already read from `s`.

I could instead drop the `s` parameter and make every lambda close over `section`, which would be consistent too. But that keeps the fragile coupling and makes the table impossible to reuse or test on its own, so using the parameter is the better choice. The explicitly typed tuple lambda inside `.Select` can also be a plain `m =>`, because the element type is inferred from the array. The `FirstOrDefault` lambda can stay as it is.

For the rest, I return the Dapper result directly in `ReadAuthor`, drop the trailing nulls everywhere, compare against plain `null`, iterate `beziehungFilter` directly, and reassign `patient` in `AddAdmission` without `!`. The year-2077 rule for `AdmissionTo` stays exactly as it is: a year below 2077 keeps `bisDatum`, anything else gives null. Since `result` is dynamic, removing `!` has no runtime effect.

Edge cases are mostly unchanged. `ReadAuthor` and `ReadPatient` still return null when no row exists, and `CreateDocument` still returns null in that case. `GetBPersonen` still falls back to an empty array. `AddAdmission` still leaves the patient untouched when no row comes back. The only one that matters is a control whose value is appended to a field that already has text, where the mapping must build on the incoming section's value.

A test should call a mapping entry, for example the "haut" rule, with a section that already has Hautzustand text and is not the outer section. It should check that the new value is appended to that text. It should also check that two controls matching the same category both end up in the field. Separately, I'd pin down that an admission end date with year 2077 or later gives a null `AdmissionTo`, and that an unknown PflegerId gives a null document.